Stopping a single listed agent also deregisters other tracked jobs in the same project just because nothing appears to be running under them, even when they have nothing to do with that agent. Only the jobs the stopped agent was running under should be cleaned up, and only once nothing else is left running beneath them. Stopping one agent should leave unrelated jobs listed. The process lookups involved should also release their handles.

Today `StopOne` kills the agent's tree, takes a `ProcessTable` snapshot, and then walks every entry from `Agents(root)`. It skips an entry only when it is not the target and still has a descendant that isn't a console host. Any other job that happens to look idle gets killed and removed, so stopping one agent quietly wipes sibling jobs. I'll add a second reason to skip: the entry was not an ancestor of the target. Ancestry has to be checked against a snapshot taken before the kill, because once the target is dead it no longer appears in the table and `Descendants` can't link it to its parents. So I'll capture `before` first and require that the target pid appears among the entry's descendants in it. The existing "still has non-console-host work" check keeps using the post-kill snapshot. The target itself is still always handled.

While I'm here, I'll dispose the `Process` returned by `GetProcessById` and the collection returned from the WMI searcher's `Get`. Both currently leak handles.

A test should pin down three cases. With two tracked jobs, stopping an agent under one of them deregisters that job once it is empty and leaves the other listed. A parent job that still has another live, non-console-host child stays listed. Console hosts left under the stopped agent's parent don't keep that parent listed.